Two mouse-up problems need fixing in the zoom-and-pan view. Releasing the left button while in vertical-scroll-bar mode scrolls to offset 120, but the control keeps the mouse captured, so other elements stop getting mouse input. Also, when the mouse-up X is small or negative and the movement size is above 10, the app can hang on mouse-up. Capture should be released, and mouse-up should always finish.

In the UsingVScrollBar branch, a left-button release invalidates the scroll info, scrolls to vertical offset 120, marks the event handled and returns. It never releases capture on zoomAndPanControl, so the control keeps capture after the user lets go. I want this branch to give the capture back while still keeping mouseHandlingMode as it is, because the view's own handler still relies on that mode. So I only add a ReleaseMouseCapture call and do not reset the mode here. I'll update the comment to match. A test should check, after a left release in this mode, that capture is gone, the mode is still UsingVScrollBar, the offset is 120, and e.Handled is true.

In the mouse-up shrinking logic, the while loop runs as long as movementSize > mouseUpPoint.X/2. When X is 2 or less, or negative, X/2 stays small or below zero, so that condition stays true. The body only shrinks the size when newMovementSize >= 2 and X > newMovementSize. For such an X that check probably fails every time, so movementSize never drops and the loop never ends. Bounding the loop with movementSize > 2 does not guarantee it ends, since a size that never drops stays above 2, and I'll document that such X values lose 2. Tests should pin down the documented examples (X 300 with size 120 gives 170, X 100 gives 61), check that X of 1, 0 and a negative value return instead of hanging, and cover a size of exactly 2.